The argument checks in the lost-focus behavior helpers and in the behavior's constructor are written in a roundabout way. Each one first stores the null comparison in a throwaway bool with a meaningless name such as flag or flag1, then branches on it. This makes simple guard clauses harder to read and review. The checks should read as plain, direct null guards. Behavior must stay exactly the same: the same exceptions with the same parameter names, thrown in the same order.

Every guard in this file follows the same pattern. It assigns `source == null` or `action == null` to a local bool named `flag` (or `flag1` for the second check in the add method), tests that bool, and throws `ArgumentNullException` with "source" or "action". The helpers that add, check for, and remove an `InvokeOnLostFocusBehavior<TComponent>` all do this, and so does the `InvokeOnLostFocusBehavior` constructor. The locals are used only once. Their names say nothing, and the numbered `flag1` makes the add method read as if some state were being tracked between the two checks, which it is not. I am putting each comparison straight into its `if`. That is the smallest change that keeps the semantics. I considered rewriting each method as a single throw expression or swapping the string literals for nameof. I am not doing either here. The goal is readability without touching messages, ordering, or anything else a caller might observe.

The order of the checks stays as it is. Source is checked before action in the add method, so a call with both null still reports "source". The existing comments about failing before anything is added, and about repeated calls stacking callbacks, are still accurate and stay where they are. Nothing outside these guards changes. Existing tests, if any, should still pass. A test that passes null source to each extension method and null action to the add method and the constructor, and checks the `ParamName`, would pin the behavior down.